When the tool cannot connect to the tax system (bad endpoint, invalid memory id or private key), it prints the connection error and then goes on to run the requested operation anyway. That produces a second, confusing failure on top of the real one. Separately, when the server answers a SEND with a non-200 status and no usable body, the tool crashes instead of reporting the status. A failed connection should end the run after its error message. A non-200 reply with an empty or partial body should still print a plain "error: <status>:" line and nothing more.

Right now GetTokenAsync is a plain async Task. It creates the shared TaxApiService, then fetches server information and a token. Any exception is caught and printed. The "object reference" case gets its own message about an invalid memory id or private key, and every other case prints e.Message. Main awaits it and then moves straight into the SEND branch (and the others) whatever the outcome. Its own doc comment admits that errors are printed, not rethrown, so Main runs the operation anyway. Changing it to return Task<bool> is the smallest way to let Main stop. It returns true after RequestTokenAsync succeeds and false on both catch paths. Main then returns early when the result is false. I'd rather do this than rethrow, because the catch block already owns the user-facing message, and rethrowing would need another handler in Main or would end in an unhandled stack trace.

The second problem is the non-200 branch after sending. It reads result.Body.Errors.Select directly. When the server replies 500 with an empty body, Body, or possibly Errors, is probably null, and that throws. I'll null-propagate both and fall back to an empty sequence, so the message turns into "error: 500:" with an empty detail list rather than an exception. That code then goes on to print the line and write nothing else, as the nearby comment says.

For a test, I want a tiny listener that serves server-information, token and fiscal-information normally but returns 500 with no body for everything else. Running SEND against it should print exactly "error: 500:" followed by a newline, with empty stderr. That pins down both the nullable handling and the lack of a crash. To reuse the free-port logic, the fixture's port lookup becomes a static helper. The updated doc comment should say that false tells Main not to run the operation.